In the automation-authoring code, the pattern variable that holds the worksheet progress is called `wks`. Both the save path and the handler that runs after `run_csharp_script` use this name, and it says nothing about what the variable is. Please rename it so it reads as the progress it stands for. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names, so that readers can follow the save gate and the step updates without decoding abbreviations.

There are two places that bind `_progress` to a local called `wks`. In the save path, `_progress is { } wks` binds it and then calls `StepsDone(3, authored.Name)` to tick the third step before `EmitProgress`. In the tool-result handler, `_progress is not { Steps.Count: >= 3 } wks` guards the method. The handler returns unless there is an authoring turn, a worksheet with at least three steps, and the tool is `run_csharp_script`. After the guard it marks step 0 done, sets step 1 to "now" or "done" with the matching detail depending on `error`, and moves step 2 from "todo" to "now" after a clean run. The logic is fine. Only the name is opaque.

I'll rename the local to `progress`, matching the field `_progress` it comes from. I'm not switching to using `_progress!` directly. The pattern binding is what gives a non-null local, and the property pattern already checks the count, so keeping the binding keeps both guards unchanged. In each method the new name has to replace every use, including the indexed step writes, and it must not shadow any other `progress` in scope. The compiler will catch a clash. Other files in this sweep rename similar names such as `army`, `catMi` and `ground`, so this one fits the pattern. No test should change. The existing coverage of the save gate and the step statuses after a failed or successful script run should pass as is.